The Markups UI test adds a layer through the Layers panel only with a valid name ("Walls"). It never checks what happens when the user enters a blank or whitespace-only name. The test should cover that case: confirming the add dialog with a blank name must create no layer, and a later valid name must create exactly one. That keeps empty-named layers from appearing unnoticed.

Right now the test queues a single modal answer that fills the TextInputDialog with "Walls" and presses OK. It then invokes the LayersTab's private _addButton click handler once and goes straight on to select row 0 and run Layer.MarkupLayer. Nothing asserts how many optional content groups exist after the add, so a regression that accepts whitespace names, or creates a layer while ignoring the input, would go unnoticed. I want the blank-name path exercised through the same real dialog flow a user sees.

The simplest route is to reuse the existing mechanism. I loop over two names, first "  " and then "Walls". Each time I queue a fresh modal answer and click add, then assert the count from doc.DocCatalog.OCProperties?.GetOCGroups(), treating a missing OCProperties as zero. The expected count is 0 after the blank entry and 1 after "Walls". Checking immediately after each click pins down both halves of the behavior: the blank attempt must not leave a stray group behind, and the valid add must still produce exactly one. Row 0 then still refers to Walls for the rest of the test. The loop variable is captured inside the lambda, which is fine because C# foreach gives each iteration its own variable.